The method that works out a core object's origin reuses one local list, named `list`, to hold the scope-type prefix it checks at each step. That name says nothing about what the list holds, so a reader has to follow each Clear and Add sequence to see that it is a scope-path prefix. I want the local to carry a name that says what it contains, which makes the origin checks easier to read and review. The behaviour must not change. Every prefix, the order of the checks and every returned origin stay exactly as they are.

The method gets an `IObjectScopeProvider` from the core object through `GetCoreService`. It then runs a chain of prefix checks against `scopeProvider.ScopePath` using `StartsWithScopeTypes`. Between checks, one `List<string>` is cleared and filled again with the next prefix. The prefixes are Persistence/Project/Target, which splits further by `IsOnlineObject`; Persistence/LifeList; Persistence/Library; Persistence/CardReader/MemoryCard; Persistence/CardReader/File; Persistence/CardReader/MicroMemoryCard; Persistence/CardReader/WindowsFileSystem; and finally plain Persistence, which gives `OnlineProject`. Every check is guarded by `scopeProvider != null`, so when the provider is missing every check fails and, as the leading comment says, the result is Unkown.

The only problem is readability. The name `list` describes the container, not what it holds. A reader meeting `StartsWithScopeTypes(list)` has to scroll back through the Add calls to learn that the argument is a sequence of scope type names. Calling it `scopeTypes` matches the parameter meaning that `StartsWithScopeTypes` already suggests, and each condition then reads as a plain sentence.

I am keeping this to a rename on purpose. The code clearly invites bigger refactors. One is to build each prefix as its own array or collection initializer. Another is to drive the whole thing from a table of (prefix, origin) pairs. A third is to hoist the null check on `scopeProvider` once. All of those would be cleaner. But they touch the control flow, and the order here matters. The bare Persistence check must stay last, or it would swallow LifeList, Library and the card readers. The Project/Target branch must also stay first, because it returns online or offline based on `IsOnlineObject`. A table-driven rewrite would also need care, since two different prefixes map to `MemoryCard`. Keeping the structure unchanged means a reviewer can confirm at a glance that nothing moved.

I am also leaving the `new List<string>(0)` construction and the redundant first `Clear()` alone, even though the capacity of zero and the Clear on an empty list do nothing. Changing them is not wrong. It just widens the change for no gain in meaning. The existing comments, including the one that explains the File path maps to the same origin as MemoryCard, stay as they are. The misspelling in "Unkown" is in a comment, and it probably mirrors whatever the enum member or return value is really called, which I would have to check before touching it.

The variable is local to this method, so no other code depends on its name, and nothing outside this file needs to change. I need to rename every use: each Clear, each Add, and each `StartsWithScopeTypes` call, including the Persistence/Project/Target block at the top and the final Persistence fallback. Missing one would leave a compile error, not a silent bug, so the compiler catches any slip.

No behaviour changes, so no new test is needed for the rename itself. If coverage exists, or is worth adding, it should fix the mapping from each scope-path prefix to its origin. It should also cover the priority of the specific Persistence paths over the bare Persistence fallback, both CardReader paths that yield `MemoryCard`, and the result when the scope provider is null. Those tests would guard any later refactor toward a table-driven form.